Two problems in the seasonal special-report table 3 query screen. Exporting the query result to Excel can fail because the generated file name, built from the current date and time, may contain slashes, which Windows does not allow in file names. Also, the query field lists are sometimes not rebuilt when one of them is empty, so the query runs with missing columns. Both should work reliably.

In getQuerytable, the default field lists are built only when sqlnone is empty. The comment says both lists are filled together, but the guard checks only sqlnone. If sqlsum ends up empty while sqlnone still holds a value, the summed columns are never rebuilt. I'll widen the condition to rebuild when either sqlnone or sqlsum is empty. That keeps a picked field list intact whenever both are set. I'll reword the comment to match. Whether sqlsum can really be emptied on its own still needs a look at the field picker code.

The export names the file by appending DateTime.Now.ToString() with colons replaced by dashes. Under many cultures the date part uses '/', which is just as illegal in a Windows file name, so the export breaks there. I'll also replace '/' with '-'. A fixed format string would be sturdier, but a second replacement keeps the current naming style and is the smallest fix. A test should run the export under a culture that uses slashed dates and check that the file gets created.